Several comments in this form, and across the forms that share its helpers, refer to members by names that no longer exist, such as "hcx" and "StaticHelper.eng". Readers can't match these to the real event and logging helper. The comments should name the actual members so they make sense on their own.

In this form the comment above the subscription says Instance_AgainLoad runs on every "hcx" raise. The code right below it subscribes to SqliteHelper.Instance.AgainLoaded. The comment in the count handler says the catch reports through "StaticHelper.eng", but that catch calls StaticHelper.LogException. The comments describe the behaviour correctly and only carry stale identifiers, so I'm changing the names and leaving the wording and the code alone. I'm not rewriting the comments from scratch, because their content, including the part about an empty selection making the indexer throw, is still accurate.

The same stale names turn up in sibling forms: emw, emp, elz, fcw, eni, emn, enm and emt. Each maps to a helper called in the code the comment describes, for example BinaryDeserialize, IsEmptyModel, IsRelease, CloneModel, GetSign and NormalizeExpression. I'll fix those together so the comments match across files, then search the project for any remaining short names. Nothing changes at runtime, so there is no behaviour for a test to pin down. A clean build is enough.